Three sheet test classes each carry their own near-identical copies of the helpers that open a sheet and attempt its challenge. The copies differ in wait time, in return value and in how taps are passed. They should share one implementation so the helpers stay consistent and later fixes land everywhere.

Sheets4to6Tests has a private Open that boots, sets the difficulty, loads the sheet and waits 5 seconds. It also has an Attempt that taps UI_ButtonChallenge, waits 2, runs raw commands, waits 5 and returns the text of UI_CounterChallengeText. Sheets7to10Tests keeps the same pair but waits 4.5 and returns nothing. SheetTests waits 0.1, also sets the reading mode, and its Attempt prefixes "tap " to each argument. I plan to move these into one abstract SheetFixture deriving from Fixture. It gets Open with the reading-mode parameter defaulting to NarrationOn, and the Attempt that takes full commands and returns the counter. The wait becomes a protected OpenFor field defaulting to 0.1, and the classes that need a longer wait set it in their constructors, so this one sets 5.

A per-call wait argument would spread the number across every test. A field keeps each class's timing in one place. The wait string should be formatted with the invariant culture so 4.5 never turns into "4,5". SheetTests callers have to switch to passing "tap X" themselves, and they can ignore the return value. Setting NarrationOn here is new behaviour, so I still need to check that these sheets keep their old timing with it.